When a race starts at an end whose primary finish is buttons without splits and finishes at the other end, which uses pads, race control judges the finish by the wrong end's setting. For example, 75 m in a 25 m pool starting far and finishing near. The finish should follow the finish end's own setting, so that pad touches count as splits until the last length.

IsButtonFinish checks StartEnd against NearEndPrimaryFinish and FarEndPrimaryFinish. That gives the right answer when a race starts and finishes at the same end, as in even-length races. With an odd number of lengths the start and finish ends differ, so a far-end button setting leaks into a race that actually finishes on near-end pads. Race control then probably handles the pad touches as a button finish instead of as a split followed by a finish. The fix is to key the property on FinishEnd, which the controller already holds, rather than deriving the end from the start. Anything else that reads StartEnd when it means the finishing end still needs a look.

The test harness can't vary settings or the event before they are stored, so StartServer gains an optional setup callback. The test sets the far end to buttons and runs a 75 m event from the far end. It checks that the near-end touch after length one is stored as a split and the touch after length three as the finish.